When the print dialog finishes and closes itself after a successful print, the caller is still told the dialog was cancelled. The dialog should report OK when printing actually completed, and Cancel only when the user aborted or nothing was printed. Callers need this to react correctly.

This teardown path waits for the background print worker through waitUntilprintBackgroundWorkerFinished, stops autoClosingTimer, and then sets this.DialogResult to Cancel with no condition before saving the checkbox settings through PersistanceHelper. Because the assignment always happens, any DialogResult.OK set earlier is overwritten. That earlier OK probably comes from a successful print or the auto-close timer, but I still need to check where it is set. The result is that callers always see Cancel.

The smallest fix is to leave OK alone and fall back to Cancel only when the result is not already OK. I would rather not move the assignment into each caller or restructure the close flow, because this path is probably reached from several places. The settings save stays where it is and still runs. I also need to confirm whether assigning DialogResult here triggers a close on a modal form; either way, keeping OK is what matters. A test should show that a completed print returns OK and that cancelling or closing midway returns Cancel.